Several of the desktop test classes (StartTests, Issue5Tests, Issue7Tests) each carry their own private copy of the same small helper. It looks up a resource string in the German culture, so the tests can compare log lines, window titles and task names with what the program writes. The copies are identical. Keeping them in step is busywork, and a fix to one can easily miss the others. The lookup should live in one place shared by all the tests that run the program. Each test must still compare against exactly the same German texts it uses today.

Today StartTests, Issue5Tests and Issue7Tests each declare a private shared German(name) function. Each returns Res.ResourceManager.GetString(name, New CultureInfo("de")), using the Res import alias for Real_Moon_Phases_Wallpapers.My.Resources.Resources. The tests use it to build expected log text, such as German("Log_File_App") followed by ": ", or the Log_File_Task prefix combined with Log_File_App_Started_By_Task and Log_File_App_Closed. Issue5Tests also formats it into expected task XML. Issue7Tests feeds it into its own Title helper for window patterns and uses it for the PDF manual's path. Three identical bodies is duplication with no benefit.

All these classes already go through ProgramRun to start the app, read LogText and wait for windows. That makes ProgramRun the natural home for a public shared German function. I prefer it over a separate helper module because every caller already references ProgramRun, and the German text belongs to reading what a program run produces. I give it a full namespace path for the resources and Globalization.CultureInfo, so it does not depend on the Res alias or a CultureInfo import in that file. The callers then use ProgramRun.German(...). Issue7Tests keeps its own Title function, which escapes regex characters and turns non-ASCII characters into ".+" for xdotool. Only its inner lookup changes.

The behaviour must stay exactly the same: same culture "de", same ResourceManager, same GetString overload. Any test that passes or fails now should do the same afterwards. Once the private copies are gone, the Res and CultureInfo imports in these test files may be unused. That still needs checking, along with whether any other test classes keep their own copy. No new test is needed. The existing desktop tests compiling against the shared function and still matching the German log and title texts is the check.